The 3D data tables loaded through this CSV path lose their header line. The tables look up their columns by header name, so without that row they cannot find their fields. Loading should keep the header as the first row so the tables resolve columns correctly.

Right now this loader fetches the TextAsset through ResourcesManager and passes its text to Cute.Utility.ConvertCSV with only the string argument. Going by the comment that this follows the same rule as ParseCsvFromTextAsset, and by the fact that the header is missing, that single-argument call probably drops the first line. That is fine for tables read by position. The 3D tables, though, read columns by their names, so the first row they get must be the header. I'll pass false as ConvertCSV's second argument. I still need to check the overload's signature to confirm false is what keeps the header, since nothing here names the parameter.

I'm not adding a separate header-preserving loader, and I'm not changing ParseCsvFromTextAsset, because other callers probably depend on the header being stripped. The error handling stays the same: a missing or non-text asset still throws on ToString, and the catch rethrows with the path added. Consumers of this loader that used to treat row zero as data must now skip it, so each caller needs a look. A test should load a small CSV and assert that row zero equals the header fields, and that the data rows follow it with nothing missing or duplicated.